During an offline game there is no in-game menu today. Players cannot leave a match midway with a confirmation, cannot toggle sound, and cannot open help pages for the board they are playing. The Game scene should offer that menu. Quit should ask for confirmation, and Yes should return to the main menu. Sound should toggle mute and stay muted across restarts. Help should show the board family's pages.

The GameScene builder wires up the Game scene in code. It creates the canvas, the offline launcher, the Visualiser with its seat places, the finish and winners popups, and the back-to-main-menu button. Nothing wires the Visualiser's new ExtraPopup, and nothing sets up a spot where help can spawn. So tapping MenuButton would show a popup whose Quit, Sound and Help buttons do nothing. I add a "HelpSystemSpawnHere" child under the canvas, register the menu as a popup and hook its three buttons to their Pressed_ handlers. I follow the same Popup/Button/Child helpers the winners popup already uses instead of inventing another mechanism.

The concede popup hangs off the menu as concedeGamePopup. Quit hides the menu, so I reparent the concede popup to the canvas with worldPositionStays false so it is not hidden along with it. Then I wire Yes and No. Tests should pin down several things. Yes lands in MainMenu, No stays in Game with the popup closed, and the title and message texts are right. Sound muting should survive a reset and restore the earlier level. Help should show five pages for the board's family, and none of this should log errors.